The binding constructor that takes a context and an IFileRollOverManager casts the manager through object before casting it to Java.Lang.Object. That extra hop adds nothing. It should be a plain, direct cast, in line with the tidying of redundant casts elsewhere in these bindings, and behaviour must not change.

Right now the constructor builds its second JniArgumentValue by casting fileRollOverManager to object and then to global::Java.Lang.Object to get its Handle. A null manager becomes IntPtr.Zero. A non-null manager that does not derive from Java.Lang.Object throws InvalidCastException before StartCreateInstance runs. The detour through object gains nothing, because C# allows an explicit cast straight from an interface to a non-sealed class, and that cast is checked at runtime the same way. So I drop the intermediate step, keep the direct cast, and reword the comment to match.

I do not use as with a null fallback. That would quietly pass null to Java instead of throwing, which changes behaviour. The null check stays where it is. A test should check three things: a null manager reaches Java as null, a Java.Lang.Object-derived manager passes its Handle, and a non-Java implementation still throws InvalidCastException before any Java object is created.